A freshly constructed Counters object has all of its per-category OperationCounter properties set to null. Any code, or any test, that builds one and touches a counter such as Dreports or Pdreports fails with a null reference. A new Counters should be usable immediately, with every category counter already present.

Today Counters only declares properties such as Messages, Ayeh, Dreports and Pdreports. They are probably filled in only when JSON is deserialized into the object, so `new Counters()` leaves them all null. The test I want builds a `UserCounters` with `new Counters()`, sets `Dreports.Add` and `Pdreports.Add`, and checks that flipping one report-loaded flag resets only its own counter's `Changes`. That test would crash before it could assert anything. I could make each property lazy or null-check at every call site, but that pushes null-handling into the session logic. A constructor that creates a fresh `OperationCounter` for each of the 24 categories is simpler.

Json.NET normally reuses or replaces these instances during deserialization. I still need to check that it honors this constructor and still overwrites values from the payload. The test should pin down that each report flag touches only its matching counter.